Pause-window taps, level win/lose, shop open and close, and shop rewards still go out through the older analytics singletons (EventTracker, AnalyticsManager), while pause and lose interstitials go through AdsManager. These should all route through the App42 analytics and Fyber ad integrations, so events and ads arrive in one place.

Today PopUpPause overrides GoToMenu, GoToShop and Replay. Each one logs "Tap Menu PW", "Tap Shop PW" or "Tap Replay PW" through EventTracker.Instance.pSetEventStr and then calls the base PopUp behaviour. Other places in the game log through AnalyticsManager or EventTracker too. The pause toggle in LevelController, the task completion and failure handlers, and the FoodSnake shop all do this, so events are split across trackers. I want every call site to use App42Analytics.App42Display.Instance.pSetEventStr. It takes the same string argument, so the event names stay exactly the same and only the sink changes.

I'll keep the overrides and the base calls as they are and swap only the receiver. That leaves navigation, the timeScale reset in Replay and scene unloading untouched. At the same time LevelController moves its interstitials from AdsManager.Instance.Show to Fyber.InterstitialAd.Instance.Show with the same "pause" and "lose" placements. It also drops the now-unneeded using UI. I still need to check whether EventTracker, AnalyticsManager or AdsManager have any remaining callers before they can go. I also need to confirm App42Display.Instance exists before the pause window can be used, since a null instance would throw. A test should confirm that each button still fires its unchanged event string and still navigates.